Three things go wrong around notifications and the Settings shop. After progress is made on a later city and the game restarts, the scheduled notification text can name a stale city, apparently the first one, instead of the current one. After the last puzzle is solved, pausing should still schedule both notifications. Closing a shop opened from Settings should return to the screen the player came from, so that Back still leads to the welcome screen. These need fixing and covering by tests.

The notification description replaces "***" with puzzleList[currentPuzzleIndex].puzzleUpperDisplay. Nothing seems to refresh currentPuzzleIndex when a puzzle is loaded or progress is saved, so after a restart it can point at the wrong city. Once the last puzzle is finished, the index probably becomes negative and the lookup breaks. My plan is to refresh the index when the puzzle is instantiated and after progress is stored, and to clamp the lookup with Math.Max(currentPuzzleIndex, 0) in both description paths. Separately, ShopButtonOnSettings leaves ActiveScreen set to SettingsPanel, so closing the shop does not land anywhere sensible. It should restore currentScreen before the panel shrinks.

The tests need to pin this down. Set AllowNotification back to 1, jump to the PARIS puzzle, swipe a word so progress is saved, then restart. The message is picked at random, so I will pause and resume four times and collect every scheduled message. At least one should contain "PARİS", in the Turkish display form, and none should contain "İSTANBUL". Then go to the last puzzle, solve it, pause, and expect exactly 2 scheduled notifications. For Settings, from Gameplayscreen, open Settings, open the shop, close it, press Back, and assert the active screen is WelcomeScreen.